TimeUtil.FormatTime sometimes shows the hundredths one too low, because float values like 83.46 are stored slightly under the true value. Stats should show the time the player actually got. Mid-second values should display exactly, and the seconds and minutes fields should stay consistent with the hundredths.

Right now FormatTime casts seconds to int for the minutes and seconds fields. It then gets the hundredths by truncating (seconds - total) * 100. Truncation is the trouble: a float such as 83.46 is probably held as something like 83.4599…, so the hundredths come out as 45. If I only rounded that last field, a value just under a whole second could round up to 100. That would print ":100", or leave the seconds one behind.

So I'll turn the whole value into integer hundredths once with Mathf.RoundToInt(seconds * 100). Minutes, seconds and hundredths all come from that one integer (/6000, /100 % 60, % 100), so carries into seconds and minutes are handled. Mathf needs a `using UnityEngine`. One side effect: without hundredths, a time within half a hundredth of the next second now shows the next second, which is fine. The stats popup test expecting "01:23:45" has to become "01:23:46". Tests should also pin a value like 59.999 so the carry to "01:00:00" is covered.